When the native connector reports a failure, the ADO provider hides it. Fetching the last error always returns 0, even when the connector returns a code. Creating a statement drops the connector's return code, so a failed create cannot be told apart from a real statement id. Callers need those codes to detect errors.

The provider's GetLastError wrapper calls _GetLastError and stores its result in Result. It decodes the buffer into aValue, then returns a hard-coded 0, so the connector's code never reaches the caller. CreateStatement does the same thing with _CreateStatement. It ignores the return value and hands back _StatementID, which is still 0 if the connector left it unset. The existing comment says so plainly. I want both wrappers to pass the failure through. GetLastError will return Result. CreateStatement will return the connector's code when it is negative, and the statement id otherwise.

I am folding the error into the long return value and not adding an out parameter or throwing. That keeps the overridden signatures as they are. It also relies on a negative number never being a valid id, which I should confirm. A return code of zero or above is treated as success. The sibling provider has the same pattern and needs the same fix. Tests should check that a failing create comes back negative and that the last-error code passes through unchanged.